The "click" command in the test driver only presses Buttons. It cannot flip a Toggle such as the main menu's sound switch. It also fails when a script carried over from an earlier scene still refers to a destroyed control. Clicking should work for toggles and for controls in the current scene, so tests can drive the menu as a player would.

Today "click Script.field" reads the field off the script and only proceeds if the value is a Button. It invokes onClick when the button is active in the hierarchy and otherwise prints "is not shown". A Toggle never matches that pattern, so tests fall back to setting isOn by hand and calling the action method. That bypasses the wiring. A script kept from an earlier scene, like xinchuang1 after a round trip through the store, is a second problem. Its field still points at the old scene's Button, which Unity reports as null even though the `is` pattern matches. Clicking it then reports "not shown" wrongly.

I'll match on Selectable. When the held reference compares null, I'll look up a live Selectable in the current scene with the same name as the member. Looking up by name is probably fine because the test scenes name controls after the field. If none is found or it is inactive, I still print "not shown". A Toggle gets its isOn flipped, which fires onValueChanged. Anything else is cast to Button and invoked.

Tests should check several things. Clicking the sound toggle saves the preference and sets the volume, and clicking again restores both. Clicking xinchuang1.button after returning from the store records GuankaYes. The scene setup also has to create the toggle and wire its listener.